In the VELVORIA schedule screen, the "Danh sách cán bộ coi thi dự kiến" report asks for exam dates in its print-options form. The dates are chosen by ticking them in a dropdown list. A user ticks one date and then clicks somewhere else on the form to close the list. The report should then list only the invigilators for that date. Today this is not covered, and the printed list may not match what was ticked. The wanted outcome is that a date ticked this way is kept, and that other exam dates in the same sitting stay out of the report.

The print-options form, frmTuyChonInTCT, has a date editor, luNgayThi. Its popup is a window owned by the form that holds a CheckedListBox of dates. The user path I care about is open the popup, tick a date, and click elsewhere on the form, which closes the popup. After that the report must carry the tick. Nothing pins this path down now. The existing report tests press the button and read the text, but they never work the popup the way a user does.

Driving the popup realistically is the hard part. GridScreenTests.Click is private, and it sends button-down and button-up straight into the control's WndProc by reflection. A popup that closes on an outside click probably watches mouse messages through the application's message filters, not the clicked control's window procedure. With a click that skips those filters, the popup would never learn about the click, and the test would prove nothing. So I route each message through Application.FilterMessage first. I only invoke WndProc when no filter swallows the message, which matches what the message loop does. I also make Click Friend so this test class can use it. The grid tests that already call Click now go through the filters too, so they need a check that they still behave.

For the test, I add a second room to the sitting on 19 December with its own invigilator and one candidate, next to the existing 18 December data. In the options form I open luNgayThi and find the owned window's CheckedListBox. I locate the item whose value is the 18th and click near the left of its rectangle, where the check box sits. Then I click near the form's bottom-right corner.

The test asserts that the popup is closed, so the outside click is known to have taken effect. It then asserts that the report contains 18/12 of the year and not 19/12. The candidate row goes in a Try with a Finally that deletes it, so a failure does not leave data behind for the other tests.